The processor answers viewer requests over a named pipe, but the pipe only exists while a request is being served. After each answer the server closes the pipe and then opens a fresh one. A viewer that tries to connect in that gap finds no pipe at all and fails, so requests that come quickly one after another can fail at random. The pipe should stay open for as long as the service runs, so that a viewer can always connect. The current behaviour should otherwise stay as it is: one request per connection, and the answer fully delivered before the connection ends.

Right now `ExecuteAsync` builds a new `NamedPipeServerStream` inside the loop for every request. It waits for a connection, reads one line, writes the serialized answer, and waits for a further read so it knows the viewer has hung up. Then the `using` blocks dispose the reader, the writer and the pipe. Disposing the server stream removes the pipe name until the next loop iteration creates it again. That window is the cause: a client connecting in it gets "pipe not found" instead of waiting for the server.

My fix is to create the pipe once, outside the loop, and end each session with `Disconnect()` instead of disposing the pipe. The `StreamReader` and `StreamWriter` close the underlying stream when they are disposed, so both need `leaveOpen: true`. I keep the final `ReadLineAsync`, because disconnecting throws away whatever the viewer has not read yet. The server must still wait for the viewer's side to close first. `Disconnect()` goes in a `finally` that starts only after `WaitForConnectionAsync` succeeds, so a canceled wait never disconnects a pipe that was never connected. Cancellation is still caught per iteration, and other errors are still caught and logged as before. A case I still need to check is whether `Disconnect()` itself can throw on a broken connection. If it does, the exception is logged, but I am not sure the pipe can then accept the next connection.

A test should run two requests back to back on the same pipe name and check that both get their answer. It should also check that a client connecting right after the previous one disconnects does not fail.